The control-value accessors in SyncDBAccess still read and write a table named SPI_Control. The database now keeps these per-item control values in MELRADEX_Control, so every getter, the insert and the optimistic-update paths point at a table that is no longer the right one. Integer, Boolean, decimal, date, float and string values, plus the combined integer/currency/date write, all need to go to MELRADEX_Control. Their behavior must not change: one row per ItemName, one column per type, and retry when another writer changes a value. Without this, the settings the sync process depends on are looked up in the wrong place.

Today every control-value routine in this partial class builds SQL against SPI_Control. The module-level constants for the five single-column getters, the full-row insert, and the two optimistic updates (IntegerValue and CurrencyValue) all name that table. Several methods also carry their own inline SQL, and those name it too: the multi-column read that pulls CurrencyValue, IntegerValue, DateValue and AlterDate, the string, date and float updates, the SELECT * inside the retry loop, and the combined integer/currency/date update. Nothing here chooses the table name dynamically, so every reference has to change.

The fix is to rename the table in each statement and leave everything else alone. It would be tempting to pull the name into a single constant and build the strings from it, since the same name now appears in more than a dozen places. I'm not doing that. The statements are string literals and are easy to search as plain text. A literal rename keeps the change small and makes each statement readable on its own. The region label "SPI_Control Methods" and the daSQLSPI_Control/daOleSPI_Control adapter variables keep their old names. They are identifiers, not table references, and renaming them would spread the change for no functional gain.

Nothing in the semantics moves. The optimistic-concurrency pattern stays the same: the WHERE clause includes the value just read, so zero rows affected means another writer got in first and the caller reads again and retries. The column sharing stays the same as well. Integer and Boolean use IntegerValue; Decimal and the Long overloads use CurrencyValue. The insert still writes every column, with defaults for the ones the caller isn't setting. The parameter names and arrays stay untouched, so the column lists in each statement must match exactly before and after. Only the table identifier changes. I'll update the summary comment so the documentation names the same table the SQL uses.

Other files have to change with this one. The main SyncDBAccess part switches on a table-name string when it picks the SQL and OleDb adapters. That part's two case labels and the DataAdapterFree call on the Tables dataset member are being renamed to MELRADEX_Control. That probably means the typed dataset, or whatever defines Tables, also needs its table renamed, and that still needs a look. Any stored procedures, views or schema scripts that create or reference SPI_Control are outside this file and need checking. The database itself must actually contain MELRADEX_Control before this runs. Otherwise every read fails, and the update loops may never reach a success.

One edge case worth noting is the bracketed form in the insert, [MELRADEX_Control]. It stays bracketed, while the other statements stay unbracketed, same as before. The name has no special characters, so both forms resolve identically. I'll also search the project for any remaining literal "SPI_Control" inside SQL text. The identifiers mentioned above are deliberate exceptions, but a leftover table reference would fail quietly, one code path at a time.

A test should cover each value type against MELRADEX_Control: write a value, read it back through an overload on the same column, and confirm the row appears in that table. It should also check the integer-increment and the combined integer/currency/date update under a simulated concurrent change. The first attempt should affect zero rows and the retry should succeed. Finally, a fresh ItemName should be inserted with the stated defaults in the untouched columns.